The markup list comparer that sorts by order, author, initials, date, comment and type is hard to read. Its two nodes are called xm1 and xm2, and its per-field locals have names like author/author1, userid/userid1 and strA/strB. Those names don't say which side a value belongs to or what field it holds. That makes the sort logic easy to misread when someone reviews or changes it. I want the locals renamed so each name shows its field and its side. Sorting behaviour must stay exactly the same.

The comparer casts both arguments to XmlNode as xm1 and xm2. It then branches on sortBy. For menuOrder and menuType it subtracts the values from getOrderValue or getTypeValue. For menuName, menuUserID and menuComment it reads the text of m:author, m:initial or m:text through nsManager and uses string CompareTo. For menuDate it parses m:date with DateTime.Parse and compares the results. The naming is inconsistent across branches. The date, order and type branches already use an A/B suffix, but the others use a bare name against a "1" suffix, or generic names like strA/strB. userid also doesn't match the field it reads, which is m:initial.

I'll make the naming uniform. The nodes become markupA and markupB, and every extracted value gets a name for its field plus an A or B suffix: authorA/authorB, initialA/initialB, commentA/commentB. dateA/dateB, orderA/orderB and typeA/typeB stay as they are. I could also pull the repeated SelectSingleNode-then-CompareTo pattern into a helper. That would change the structure more than this clarity pass needs, so I'll rename only. Related cleanups are going on elsewhere in the same style: msg2 becomes progressMessage in the upload and download progress reporting, and xDisptextNode2 gets a descriptive name in the disposition commit code. This stays with local renames too.

I'll leave the known quirks alone, and the existing comments stay accurate after the rename. A null node makes the field lookups throw, which is caught and treated as equal. An unknown sortBy leaves result at 0. DateTime.Parse depends on the current culture. Subtracting order values near the int limits could overflow. Fixing any of these would change ordering, so it belongs in a separate piece of work. I only need to make sure every use of xm1 and xm2 in the method is replaced, so nothing refers to a name that no longer exists. The names are all local, so no callers change.

A test should pin down that the ordering is unchanged for each sortBy value. Build a handful of markup nodes with differing author, initial, text and date values and known order and type values. Sort them with each key, compare against the expected sequence, and confirm that swapping the arguments flips the sign of the result.